The request message classes still sit under the old `AM.SelreVel.Core...` namespace root and call `BytePacker` through fully qualified `AM.SelreVel.Core.Util` names. The project is moving to a plain `SelreVel.Core` root without the `AM.` prefix. Anything still under the old root is inconsistent with the new layout, and once the utilities move it will no longer resolve. The Stop Updates request class and its sibling request and notice classes should live under `SelreVel.Core` and refer to `SelreVel.Core.Util.BytePacker`. Their behavior, including the bytes they pack and unpack, must not change.

This class builds a Stop Updates request. The constructor sets `Count` and `Inums`, hard-codes a symbol count of 1 in byte 8, and packs a status of 3 at offset 11. `Count` reads and writes a two-byte number at `COUNT_OFFSET`. `Inums` loops over four-byte values starting at `INUMS_OFFSET`, stepping by `INUM_LEN`. Every one of these calls names `BytePacker` by its full path under the `AM.SelreVel.Core.Util` namespace, and the class is declared in `AM.SelreVel.Core.Msg.asapClientRqst`. Because the project is dropping the `AM.` root, both the declaration and each qualified reference have to change together.

One option is to add a `using SelreVel.Core.Util;` and shorten the calls to `BytePacker.…`. I'm keeping the fully qualified form with only the prefix removed instead. That matches how the sibling request classes such as `GetXTickerRqst`, `QMacrosRqst` and `SerialKeepAliveRqst`, and the `FlexExtendedNotice` parser, are being updated, and it keeps the edit mechanical and easy to review. It is also safe inside the new namespace: `SelreVel.Core.Util...` resolves through the enclosing `SelreVel` root, as long as no nested type or namespace named `SelreVel` shadows it. That is probably not the case here, but I should check it.

Nothing else in this file changes. The offsets, the hard-coded bytes and the loop bounds all stay as they are. The rest of the project still needs a sweep for leftover `AM.SelreVel` references, `using` directives and any reflection or configuration strings naming the old types. This file's base class `BaseClientSynchRqst` also has to be in the new namespace, or its reference will break. A test should build a Stop Updates request from a known array, then check that `Count` and `Inums` round-trip and that bytes 8 and 11 hold the same values as before the move.